The shared helper class that the leaderboard model relies on for currency names and string copies is named IXVATOTools, which tells no one what it is. Calls should go through a clearly named general tools class, STTTools, without changing any text the ranking shows.

TopModel uses the helper class in two places. When it builds the zone list it copies each HomeArea name with GetStringCopy. When it builds an entry it appends GetMoneyType(moneyType) to the money for type 1. For type 3 it prefixes "共充值" for moneyType 3 and "共兑换 " for moneyType 2. These calls stay the same apart from the class they go through. I could keep a thin alias so old call sites still compile, but that leaves two names for one set of helpers. It is cleaner to point every caller at the single general class.

HomeModel, GameHelp and TipsView also call the helper class, so they move in the same step. In the new class, GetMoneyType returns an empty string for a type outside 1 to the length of ShopData.Ch_LableText. I still need to check whether the old helper behaved the same for odd types. A test should confirm that ranking entries for each type and moneyType pair keep producing the same strings as before.